Source files in the Engine and Talvirio.Api namespaces indent with tabs, while the rest of the project, or its agreed style, expects four spaces. The mix shows up badly in editors and review tools and clutters diffs. Indentation should be consistent spaces everywhere, with no change in behaviour.

IDealOrNoDealBonusView, like the other bonus view interfaces, Logger, CrossFeatureStateContainer and TalvirioHandler, is indented with tabs. Any file edited in an editor set to spaces ends up half tabs, half spaces, and every later edit drags in whitespace noise. I want one convention, four spaces per level, applied across the whole project so no file stays mixed. Converting only the files I happen to touch would leave the inconsistency in place.

The work is purely mechanical. Each tab becomes four spaces and nesting depth stays the same. Member names, signatures, event declarations and comments, such as the ones on CrossFeatureStateContainer and TalvirioHandler, keep their text. For this interface, the events OnTakeDeal, OnPassDeal, OnBegin and OnComplete and the methods SetOfferInfo, SetCurrentOffer, UpdateTries, CompleteBonus and Reset keep their exact signatures. There is no new behaviour to test, so the check is that everything still builds. An editorconfig or formatter check would probably stop tabs from coming back.